The helper that cleans station name, genre, website and description into plain-ASCII Shoutcast header values is called just `ASCII`. That name says nothing about its purpose, and it reads like a constant or an encoding. It is called from more than one file, so the unclear name spreads. Nearby code also has small bits of noise: a redundant null-coalesce, doubled parentheses around the metadata title, and a magic 32767 in the diagnostic WAV writer. I want this tidied so the intent is obvious. Broadcast headers, metadata titles and saved audio must stay exactly the same.

Today `ASCII(s, fallback)` runs the input through `HeaderSafe`, which strips carriage returns. It then replaces "|" with " - ", and semicolons and tabs with spaces. If the result is empty it falls back to the given default. After that it decomposes the text, drops combining marks, and maps or replaces any remaining non-ASCII characters. It is used for the s-name, s-genre, s-url and s-description values in the Shoutcast branch of the connect task, and another file builds the same SOURCE request with it. The behaviour is fine; the name is the problem. I'll rename it to `AsciiHeaderValue` so every call site reads as "make this a header value." I'm not splitting it into a general ASCII folder plus a header step, because both callers only need the header form.

While in the function, I see `HeaderSafe((s??""))` is doubly guarded. `HeaderSafe` already does `(value??"")` before its replacements, so passing `s` straight through is equivalent, null input included. The empty check and fallback still run afterwards. That means an empty `WebsiteUrl` still yields "" and a null `StationName` still yields "Broadcast Station".

In `UpdateBroadcastMetadataAsync` the title expression has an extra layer of parentheses around the conditional. Removing it doesn't change precedence, because `.Trim()` still applies to the whole conditional result. So a missing artist still gives just the trimmed title. In `SaveRawMixerDiagnostic`, `32767f` becomes `short.MaxValue`. Since `short.MaxValue` is 32767, the clamped float times it gives the same product. The existing comment that 1.0 maps to 32767 and -1.0 to -32767 stays accurate. The rounding and little-endian byte split are unchanged.

The rename has to reach every caller, because any missed reference to `ASCII` will fail to compile. The other Shoutcast request builder needs updating along with this file, and I'll search the rest of the project for stray uses. A test should pin the header behaviour so the rename is provably neutral. Null and whitespace-free empty input should return the fallback. "é" should become "e". "|" should become " - ". Semicolons and tabs should become spaces, and CR should be stripped. For the diagnostic writer, a test can check that 1.0, -1.0 and values beyond ±1 encode to 32767 and -32767 in little-endian order.